Across the character scripts (the thrower, other enemies and the player controller), the accumulated downward velocity is stored in a field called `grave`, and the downward ground probe is called `grave_ray`. The names are unclear and hide what the gravity logic does. Give them names that say what they mean, and change nothing about how anything behaves.

In `thrower_s`, each tick casts a ray 0.9 units straight down into `grave_ray`. If it hits nothing, `grave` grows by 0.1. If it hits, the object snaps to 0.76 above the hit point and `grave` resets to zero. `grave` is then subtracted from the y of `dir`, and `dir` becomes the rigidbody velocity. So `grave` is really a fall speed and `grave_ray` a ground probe. The name probably comes from a word for gravity, but it reads as a burial site. I'll call them `fall_speed` and `ground_ray`. That matches the existing comment, "fall speed grows by 0.1 per tick", and the `low_y`-style naming elsewhere.

This is a pure rename, so every constant, probe length and branch stays exactly as it is. The same pair of fields is repeated in fat, worm, gg, midget, obor, clown, boss2 and other scripts, so I rename them all at once to keep the vocabulary consistent. That includes locals like `grave_position` and the midget comment about `grave == 0`. The fields are private or have no modifier, so no serialized inspector data should break. I still need to search the project for any leftover `grave` references. A test only needs to confirm that everything compiles and that falling and landing behave as before.